In CombatShipBehavior, the field that stores the ship we are evading from has a misleading name and comment. It reads as if it holds the ship doing the evading, which would be this ship itself. In fact it holds the other ship, the one being evaded, and that ship can later become the attack target. Anyone reading the evasion logic has to work out the real meaning from how the field is used. The field's name and comment should say plainly that it holds the ship being evaded. Evasion and retargeting behaviour must not change.

Right now the class keeps evasion state in a few private fields: `_evadeTime`, `_isEvadingHits`, and a `Ship?` field called `_evading` with the comment "Ship that is evading." The method that starts an evasion takes a parameter named `evadeTarget` and writes it into `_evading`. So the stored ship is the one we are moving away from, not our own ship. Our own ship is always `_standard.Ship`. Both the name and the comment describe the wrong ship. Later code makes that clear: when evasion ends, `_evading` is checked for faction, and if it is hostile, non-neutral, and our ship has guns, it becomes `target`.

The problem is only readability, but it sits in the middle of branching logic. There are two exit paths from the evasion update. One is the early exit when `_isEvadingHits` is true and shields are above 45% of `MaxShieldStrengthSpec`. The other is the normal exit when `_standard.Evade(_evadeTime, _evading)` returns true. Each exit restores `_prevAiState`, may retarget, and clears the state. With a name like `_evading`, a reader could easily think a line such as `target = _evading` targets ourselves.

I'll rename the field to `_evadeTarget`, which matches the existing parameter name, and change the comment to "Ship that is being evaded." I considered a name like `_evadingFrom`, but reusing the parameter's wording keeps the setter's assignment symmetric and follows the term the class already uses. I'll leave the duplicated exit blocks as they are. Pulling them into a helper would tidy things, but it changes the shape of the code, and this task is meant to be a pure rename.

Every use of the field has to change together: the declaration, the assignment in the setter, the null check in the shield-based early exit, the faction checks and target assignment in both exit paths, the two resets to null, the guard that returns null when we're not in an evading state or the field is null, and the argument passed to `_standard.Evade`. The field is private, so nothing outside this class should reference it. A quick search of the project is still cheap insurance, in case reflection or a serializer refers to it by name. Nullability flow is unchanged: the guard still rules out null before the `Evade` call and before the faction checks in the normal exit path.

Behaviour should be identical, so existing tests should pass without edits. If coverage is thin, these are worth pinning down. After a hit-triggered evasion ends because shields recover past the threshold, a hostile evade target with guns present becomes the returned target. A neutral or same-faction evade target returns null. After a normal evasion finishes, the same retargeting rules apply and the evade target is cleared, so a second call returns null.